The shared data-object enums (post types, social network names, post states, access providers) now use different member names: several members are lowercase, and `AccessProviderTypeSdo.FaceBook` is now `Facebook`. The mobile core still refers to the old names, so it no longer builds. Every reference needs to use the new names, and behaviour must not change. The post detail viewer mapping, external-link handling for Twitter and Yammer, expired-post tracking, share routing and edit-screen button logic should all work exactly as they did before.

This service builds a dictionary from `PostSocTypeSdo` to a detail viewer. Video goes to the generic viewer, while Poll, Cta, Live and Match each get their own viewer. Navigation parses the post's `SocialNetworkType` string into `SocialNetworkNameSdo` with `Enum.TryParse(..., true, ...)` and falls back to `None` when parsing fails. It then switches on the result. Twitter posts open externally only when the URL contains "twitter.com/" or "x.com/". Yammer posts whose URL contains "yammer.com/" always open externally. A click is tracked when the post state is missing, or when it is `Expired` and the type is not Match.

The problem is that the enum definitions have probably been updated to match the names the service contract uses. Members such as `video`, `poll`, `cta`, `live`, `match`, `none`, `twitter` and `yammer` are now lowercase. Other members keep PascalCase, including `Post`, `Retweet`, `Quizz`, `Moment`, `Link` and `Expired`. Every reference to a renamed member fails to compile. The same break appears in the share extensions (`cms`, `twitter`, `facebook`, `teams`), in the share view model (`nativemobile`, `instagram`, `wechat`, `mail`, `xing`, `whatsapp`, and `AccessProviderTypeSdo.Facebook`), and in the edit view model (`eltaria`, `archived`, `content`).

I will update the references rather than add PascalCase aliases or wrapper constants to the enums. Aliases would leave two names for the same value. That would make switch statements and dictionary keys easy to get wrong, for example a duplicate case label or a duplicate key at runtime. It is also better to keep the generated contract types untouched. The renames are purely mechanical: the underlying values are probably unchanged, so the logic stays the same. I must leave the members that kept their old casing alone, because "fixing" them would break the build again.

There are a few details to watch. The `TryParse` call ignores case, so incoming strings like "Twitter" or "twitter" still resolve correctly. That only holds as long as no enum has two members that differ only in case, which still needs a look in the enum definitions. The `when` guards on the Twitter and Yammer cases compare URLs, not enum names, so the host checks stay as they are. The dictionary keys must still be distinct after the rename. If two keys collapsed into one value, the initializer would throw when the service is constructed. If anything serializes these enums by name, such as persisted settings or tracking payloads, the emitted strings may change too. That needs checking elsewhere.

Tests should pin down a few things. Each post type in the dictionary should resolve to the same viewer class as before. A post whose `SocialNetworkType` is "Twitter", and one that is "twitter", should both take the external path when the URL contains "x.com/" and UseExternalLinksTwitter is on, and both should fall through to the in-app viewer when it does not. An unparsable network string should map to `none`. An expired match should not be tracked, while an expired non-match should be. On the share side, `cms`, `teams` and the Facebook access-provider check should still choose the same branches as before.